When a fish is eaten and an interstitial ad is shown in front of the continue screen, closing the ad leaves the player with no continue screen. The flow after the ad is broken. Separately, players who bought no-ads (the server sends SM_HIDE_ADS) can still be shown continue interstitials. Both should respect the expected flow: continue screen after the ad, and no ad for no-ads players.

The interstitial-closed handler calls RequestInterstitial so that another ad is loaded for the next gap, and that is all it does. The ad stood in front of the continue screen, so once it closes nothing brings that screen up. I'll have the handler also call MonoSingleton<WorldService>.Instance.ShowGameContinue after reloading. That way the continue screen always follows the ad, and the caller that chose to show the ad doesn't have to wait on the close itself. Callers of ShowGameContinue still need a look, so the screen doesn't end up opened twice.

IsReadyToShowContinueAdv checks that interstitials are enabled, that showEveryXSeconds has passed since lastShowAdDateTime, and that an ad is loaded. It never looks at the no-ads purchase. I'll add GameDataContainer.AdsEnabled to that final condition, which is probably where SM_HIDE_ADS lands, and update the doc comment to match. Tests should check two things. An eaten fish reaches the continue screen, with or without an ad. A player with ads hidden never gets one.